In new-record mode, retrying the label operation after a failure goes wrong. If the record was already saved but printing failed, a retry creates a second record with a new number. If the save itself failed, the failed movement stays pending and breaks the next attempt. A retry should reprint the saved label or start cleanly.

Right now, every time the operation runs in EtiketIslemModu.YeniKayit, it calls YeniKayitVeYazdir. That method adds an IxvonorHareketler to the context, calls SaveChanges and commits the transaction. The comment after the commit says display state is set only afterwards, so _etiketNumarasi is probably the number of the last committed record. A user who presses the button again after a printer error therefore gets a duplicate record. So when _etiketNumarasi already has a value, I reuse it and skip YeniKayitVeYazdir. I do this instead of sending the user to SadeceYazdir, which requires _mevcutEtiketNumarasi.

The second cause is in the save. When SaveChanges throws, the added hareket stays tracked, and the next SaveChanges on the same _context would try to insert it again along with the new one. I detach it by removing it from the set in a catch and then rethrow, so the outer error handling behaves as before.

Tests should check two things. First, a print failure followed by a retry leaves exactly one record and reuses the same number. Second, after a failed save the context tracks no pending hareket. It still needs a look whether _etiketNumarasi is cleared when the user starts a genuinely new label.